The method that reads an object back from JSON text fails on real JSON input. It hands the JSON text to a plain XML reader, as if it were XML. Objects written as JSON should deserialize correctly from the JSON text itself, so that round-trips through JSON work.

Today the generic read method builds a DataContractJsonSerializer for T. It then wraps the input string in a StringReader and an XmlReader.Create reader. That reader only accepts XML markup, so ordinary JSON text such as an object literal cannot be parsed. It probably only worked when callers passed the XML form of JSON. The file header even describes the class as reading objects back from that XML form, which I'll correct to say it reads them from JSON text.

The fix is to have JsonReaderWriterFactory.CreateJsonReader do the parsing. It takes the text's UTF-8 bytes and turns JSON into the XML infoset the serializer expects. I'll pass XmlDictionaryReaderQuotas.Max so large payloads aren't rejected by default quotas. The disposal pattern stays the same, and the existing guard above the serializer is untouched. A test should round-trip a typed object through JSON text, including non-ASCII characters, to pin down the encoding.